Several locals and parameters in the lazer turret code have vague or misleading names. A freshly instantiated beam and the flare object are both called `obj`. The flare's animation-complete callback names its sprite argument `frame`, though it is the animated sprite and not a frame. We want names that say what each thing is, so the code is easier to read. Behaviour must not change.

Today `_generate_beam` instantiates the `beam` prefab into a local called `obj`, hides its renderer, parents it to the turret, places it at `attack_point`, and returns it. `_create_flare` uses `obj` too, for the instantiated `laser_flare`, before taking its `tk2dAnimatedSprite` into `_flare_sprite`. `_on_flare_sprite_animation_done` takes a `tk2dAnimatedSprite` but names it `frame`, and its body never reads that parameter; it hides `_flare_sprite.renderer`. I rename the locals to `beam_go` and `flare_go` so each says what it holds. I rename the parameter to `sprite`, which fits its type. The same cleanup runs through the building code alongside this one: `heigth_aspect`, `temp`, `childC` and `num` are getting clearer names there too.

This is a rename only. The delegate keeps its signature, since only the parameter name changes, so the `animationCompleteDelegate +=` hookup still compiles and binds. The rest of the code stays exactly as it is, including the z of -2 on the flare. Each name is local to its method, so no callers are affected. No new test is needed. A compile check is enough, plus a look that the beam and the flare still spawn and hide as they did.